Business data reads are tagged with a mix of storage-engine names and leftover labels: MY_SQL in one place, SQLServer, Company, Main, ABData or NON_TRANS_DB in others. In this file, the wastage serial-number lookup, the holiday and attendance reads for a period, and the four actual-stock queries behind the stock comparison report all say MY_SQL. That tag names a database engine, not the store the data lives in. Every operational read should go through the single online application-data target, and account and partner lookups through the support target, so routing is uniform and easy to follow.

Today every data read in this file goes through DataAccess.GetData with DatabaseType.MY_SQL as the second argument. That covers the GetWastageSerialNoRangeBased lookup, which uses a SubQueryString replacement. It covers the period reads GetHolidaysForPeriod, GetRosterHolidaysForPeriod and GetAttendenceForPeriod, which run after the HR payroll setup is fetched. It also covers the stock comparison branch, where the AbStockComparissionMode read from filter_data.cmb_misc_1 picks one of Rpt_ActualStock_SerialBased, Rpt_ActualStock_LineLevelBarcodeBased, Rpt_ActualStock_AttributeBarcodeBased or Rpt_ActualStock_ItemBased. Each of these passes enterprise_id and company_id, plus the as_on timestamp taken from dsPhysical, the from and to dates, or the SubQueryString.

The problem is not that these calls fail. The DatabaseType values in use across the server mean different things. MY_SQL and SQLServer name engines. Company, Main, ABData and NON_TRANS_DB hint at logical stores. Anyone reading a call site cannot tell which store it reaches without tracing how DataAccess resolves each value. The data these methods read is ordinary per-enterprise, per-company operational data, so it belongs on the Online target. The other files in this sweep move to that same value for reads like Display_Order, GetReportFilter, DisplayParty, DownloadEInvoiceJson, GetOldVsNewID and GetDefaultMasterAll.

The code itself suggests a cheaper path: keep MY_SQL and make DataAccess treat it as a synonym for Online. I'm not doing that. It would leave the misleading engine name at every call site, and the next reader would still have to know about the mapping. Changing the argument at each call site is mechanical, keeps each call's intent readable, and leaves the old members with no users in this file. Whether they can be retired depends on the files not yet updated. The query subtypes and parameter lists stay as they are. Only the routing tag changes.

One thing I have to confirm before relying on this is that DataAccess resolves each of these GetQuerySubType entries correctly when asked for Online. If query text or connections are looked up per database type, a subtype registered only under MY_SQL could come back empty or return an error. The holiday and attendance reads share one ErrorString variable across successive calls, and that stays the same, but a routing failure would surface there rather than as an exception. The stock comparison has four separate branches, so all four subtypes need checking, not just the common one.

Beyond this file, the rest of the sweep has to land with it. The enterprise-creation code moves its partner_onboarding and ab_accounts lookups, and the UpdateABAccountsAtEnterpriseCreation write, from CRM to Support. The other readers move to Online, and any remaining call sites in files I haven't touched still need a search for the old enum members. Once nothing references them, dropping them lets the compiler catch stragglers.

A test should pin down that results are unchanged under the new routing. The wastage serial range lookup should return the same rows. A holiday and attendance read over a fixed date range should return identical holiday, roster holiday and attendance sets. The stock comparison should produce the same dsActual in each of the four AbStockComparissionMode values for a known physical-stock document. An empty ErrorString after each call is also worth asserting.